In the level selection manager, the check for whether a clicked level can be played has a name that does not say what its true/false result means. Callers store the result in a vague local called value and then negate it. The code should read plainly: that true means the level is locked, and how the button-highlight and level-loading paths act on that.

Today VerifyClickedNumber prints the selected index and reports a level as locked when child 1 of its button, the lock icon, is active. Both callers store its result in a local named value. One is the button-click handler, which greys the highlight of an unlocked button. The other is the play path, which plays the click sound and shows the LoadingScreen. Both then branch on !value. The name "verify" suggests a true result means "allowed," but true actually means locked, so a reader can easily get the branch backwards. I'm renaming the method IsClickedLevelLocked and rewriting its summary comment to match.

I'm keeping the return sense rather than inverting it into something like IsClickedLevelUnlocked. That way the body, and the lock-icon comment, stay exactly as they are, and I only rename. Each caller calls the method inline in its if and drops the throwaway local. Each path still calls it once, so the print output and the behaviour stay the same. I'll still search the project for any other reference to the old name. A test would only need to confirm that locked levels neither highlight nor load, and unlocked ones do both.